When a screen such as frmProcesso leaves a date blank, it sends it as Date.MinValue. The nullable-date SQL literal then writes that as a real quoted date instead of NULL. A blank date should be stored as NULL, the same as a nullable date with no value.

Today ConvertDateTimeToDatabaseFormat for a Date? returns "NULL" only when HasValue is false. Otherwise it hands the value to the non-nullable overload, which writes a quoted, month-first literal. frmProcesso's PreencheDTOProcesso puts Date.MinValue into a blank date rather than leaving it Nothing. So the statements the services build carry a year-1 date, and a blank field never becomes NULL. I am not sure how SQL Server treats such a literal in a datetime column, but either way the stored date is wrong.

I could make every screen send Nothing for blank dates. But the convention is probably spread across several DTO fills, and one check here covers them all. So the nullable overload will also return "NULL" when the value equals Date.MinValue. I'll leave the non-nullable overload alone, since I haven't checked whether anything relies on it formatting MinValue. I'll also note the rule in the module summary. Tests should cover three cases: Nothing gives NULL, Date.MinValue gives NULL, and an ordinary date still gives its quoted literal.